Language files can only hold UI texts as element contents, because the main window ignores any text given as an attribute. The main window has many texts, and translators want to write them compactly as attributes on an element. Attribute texts should load just as element texts do, while existing element-style language files keep working.

Right now the loop in MainForm walks the XmlTextReader. For each element node it stores Texts(Reader.Name) = Reader.ReadString(), so only element content counts and every attribute is dropped. The main window carries far more strings than the other windows, which probably read their files the same way, element by element. Writing all of those as separate elements makes the files bulky, and attributes are the natural compact form.

I'll remember the element's Name first, because moving onto an attribute changes Reader.Name. Then I walk MoveToNextAttribute and put each attribute's Value under its own name. After that I call MoveToElement before ReadString so the element's text is still read and stored under the saved name. An element with attributes but no text will probably store an empty string under its name, which is harmless. If an attribute and an element share a name, whichever is read last wins. A test should load a file that mixes both forms and check that FontName and the other keys resolve correctly. The translation files need a look to see which texts are moved into attributes.